Bounding boxes for meshes with several parts come out wrong, because each part's indices and vertices are read from the start of the shared buffers. Reading the node's rotation also gives radians, which does not match the degrees it is set in. Bounds should cover each part's actual geometry, and the rotation should round-trip in degrees.

In the bounds loop, the code calls the `GetData` overloads with `mmp.StartIndex` and `mmp.BaseVertex` in the destination start-index slot. That means they only choose where data lands inside `tempUshorts` and `tempVecs3`. They do not choose where reading begins. So every part reads from offset zero (or from `StreamOffset` for vertices), and the data is written at a shifted position in the temp arrays. The bounds end up built from the wrong geometry, and large start values can overrun the temp arrays. The fix is to move those offsets into the byte-offset argument: `StartIndex * sizeof(ushort)` for indices, and `StreamOffset + BaseVertex * VertexStride` for vertices. The destination start becomes 0. This switches the index read to the overload that takes a byte offset, keeps the vertex overload, and leaves the temp arrays as they are. A test should build a mesh with at least two parts that sit in distinct regions and check that the min and max cover both.

The rotation getter reorders the components to (yaw, pitch, roll), but it returns radians. The setter probably expects degrees, though I still need to confirm that it converts with `ToRadians` before calling `CreateFromYawPitchRoll`. I'll convert each component with `MathHelper.ToDegrees`. A test should set a rotation, read it back, and compare within a tolerance.